The recorder window keeps its own copy of the editor view model alongside the one held by the embedded speech control. The two can drift apart, leaving the window title, close handling and control out of sync. The window's view model should always be the control's.

Right now RecorderWindow stores the view model in a private _dataContext field, and the DataContext setter also pushes the value into _control.DataContext. OnFormClosing reads the field to decide whether to cancel the close and send Command.Cancel. If anything assigns the control's DataContext directly, the window's field goes stale. Closing would then cancel against the wrong view model, or against none. I'll drop the field and make the getter return _control.DataContext, so the control is the single owner. OnFormClosing goes through the DataContext property. The setter still updates the title from value?.Title. The alternative is keeping the field and syncing it from a change notification on the control, but that adds state to guard rather than removing it.

The same duplication exists in the SpeechKit EditorWindow, so I'm fixing it the same way there. A test should set DataContext and check that the getter returns the same object as the control. A user-initiated close with a view model present should be cancelled and send Command.Cancel. With no view model, or _closeRequested set, the close should go through.